In Quicksand's trigger, the local holding the result of GetTarget() is called `caster`. That reads as though the trap's own caster loses their ground cards and receives the summoned permanents, when it is actually the targeted player. The variable should be named for what it holds. The loop counter `ii` should also use the plain style. Behaviour must not change.

Right now TriggerImpl stores GetTarget() in a local named `caster`. It copies `caster.m_ground.m_cards`, destroys the cards without resilience and counts them. It then calls SummonPermanent(caster, 68, this) once per destroyed card, using a counter named `ii`. The logic is fine, but the name suggests the effect hits the trap's owner rather than its target. In a card game that confusion can easily lead to a real ownership bug in a later edit. Renaming to `target` makes the code say what it does.

I rename rather than restructure or inline GetTarget(). Calling it once and reusing the value keeps the card list and the summon recipient tied to the same player. Every use of the local has to be updated, and the loop counter becomes `i`. The same cleanup probably belongs in sibling traps and sorceries that use `ii` or misleading accumulator names. Existing tests should pass unchanged: cards are destroyed on the target's ground, and one permanent 68 goes to the target per destroyed card.